The shared program interfaces and data-model types now live in the EMat.AllPrograms and LannoDex namespaces, not under MelvoNia. Gener_F6 still points at the old names, so it no longer builds against the relocated libraries. It needs to resolve against the new namespaces and behave exactly as before.

Gener_F6 lives in MelvoNia.Uzytkownicy_PR. It imports MelvoNia.AllPrograms to get IGeneracja_PROC. It also declares viewMagicAdmParamLink0 with the fully qualified type MelvoNia.Model.ViewMagicAdmParam. The program interfaces now sit in EMat.AllPrograms, and the model types such as ViewMagicAdmParam sit directly in LannoDex, with no Model sub-namespace. That leaves both references dangling. The fix is to point the using directive at EMat.AllPrograms and to write LannoDex.ViewMagicAdmParam for the field type and its initializer.

I keep the fully qualified form rather than adding a using for LannoDex. That matches how the other generated classes, such as Szeroki and iObsluga_wydruk_NOWA_PR, write it. It also avoids any chance of a short name clashing with something in KMPRuntime. The class's own namespace, MelvoNia.Uzytkownicy_PR, stays as it is. Any other MelvoNia.Model or MelvoNia.AllPrograms references in this file or its siblings probably need the same treatment. A plain build is the real check. Beyond that, a test only needs to confirm that Gener_F6 constructs and still links IGeneracja_PROC.